When a command bound in the UI fails or is cancelled partway through, for example a fetch cancelled by the user, the exception escapes the async void handler and crashes the application. The failure should be reported and the program should keep running.

Both AsyncRelayCommand.Execute and the generic variant are async void, and all they do is await ExecuteAsync. Nothing awaits them. When the task faults, or is cancelled with an OperationCanceledException, the exception is rethrown on the synchronization context and takes the process down. Cancelling a running fetch or write is a normal user action, so it must not end the program. I'm keeping ExecuteAsync unchanged, since it lets exceptions propagate. Callers that await it, like the tests that expect OperationCanceledException from FetchAllConfigurationsCommand.ExecuteAsync, still get the exception.

The fix is to catch everything inside the two Execute entry points and pass it to Reporter.LogError, which needs a using for IxvoNix.Core. I also keep the cast inside the try, because a bad cast of the parameter in the generic version should be reported the same way. A test should check that ExecuteAsync still throws when cancelled, and that Execute on a failing command returns without an unhandled exception.